The spline preview spheres land in the wrong places when SpheresCount is not a multiple of ten, and below ten the positions break outright. Also, hiding and then showing the preview leaves the spheres parked off-screen until the target moves. The preview should trace the curve evenly for any count and reappear correctly when shown.

In SplineMove the sphere parameter is `(i * 0.1f) / (spheres.Length / 10)`. The divisor is integer division, so any count below ten makes it zero. The float result then becomes infinite or NaN, and counts like 15 get the wrong spacing. Dividing by `10f` fixes this, and the expression reduces to i / Length, so sphere i sits at fraction i/n along the curve.

The second problem is that spheres are only repositioned in the update branch guarded by `targetPos != targetLastPosition`. After HidePreview moves them to (-9999, -9999, -9999), ShowPreview sets isPreviewEnabled but moves nothing, so they stay hidden while the target is still. Rather than forcing that update path to run, I place the spheres on the curve right where they are instantiated and again when ShowPreview enables the preview.

For the scene test I drop SpheresCount to 4, which currently hits the zero divisor. The middle sphere, index 2, should then sit at `curve.GetPoint(0.5f)`. After hiding, all spheres must be at the far-off position. After showing again and one frame, index 2 must be back at the midpoint, all without moving the target.